The axis-parameters view and the view model disagree on how the format-edit kinds are named. The view refers to `EditFormatType` values by short, cryptic names like AVNameStyle, HeaderStyle, TotalStyle, AVNSCopyFrom and TSClear. Those names don't say which part of the axis they affect. The Level Style button even goes through a "header" value.

The format kinds need clear, spelled-out names that match the buttons and menu actions, consistent with the output and conditional-formatting views. Every style button and copy/clear menu entry should still open the same editor it does today, and the project should build against the renamed kinds.

Today this view's code-behind has three click handlers: AxisVariableNameStyle_Click, LevelStyle_Click and TotalStyle_Click. Each calls thisViewModel.ShowFormatEditDetails with a value from ViewModel.AxisParametersSettings.EditFormatType. A ContentMenu handler switches on the clicked MenuItem's Name. The names are AVNSCopyFrom, AVNSClear, LVSCopyFrom, LVSClear, TSCopyFrom and TSClear. For each one it passes HeaderStyleSplitButton plus a matching enum value. The values are abbreviations, and the level button maps to HeaderStyle, which doesn't describe what the button edits.

The underlying need is naming consistency across the format-editing surface. The output-parameters views are moving to full names such as StatisticsBasicFormatting, StatisticsVariableNameStyle and ConditionalFormattingClearStyles. This view should follow the same scheme. The three style targets become AxisVariableNameStyle, LevelsStyle and AxisTotalVariableNameStyle. Each target gets a CopyFrom and a ClearStyles variant. Once the AxisParametersSettings enum is renamed, this file stops compiling until its references are updated, so the two have to move together.

I am renaming only the enum side, not the menu item names. The comment above the switch says the items are matched by their x:Name from the XAML. Renaming those strings would mean touching the XAML as well, and a mismatch there fails silently: the switch simply matches no case. So the case labels stay exactly as they are, and only the enum values they map to change.

The main risk is semantic, not syntactic. I need to confirm with the view model's handling inside ShowFormatEditDetails that:
- LevelsStyle takes over the role HeaderStyle played for the level button;
- AxisTotalVariableNameStyle corresponds to the old TotalStyle.

Otherwise a button could quietly open the wrong editor. I also need to check whether EditFormatType values are ever persisted or compared by name, for example through XML serialization of settings. If so, renaming members could affect previously saved settings. That still needs a look.

All menu actions keep passing HeaderStyleSplitButton as the sender, exactly as now. I'm not changing that here.

Beyond this file, the following need updating together:
- the AxisParametersSettings enum definition;
- every switch or lookup on it in the view model;
- any other view that references the old member names.

A test should pin down the mapping end to end. It should cover each of the three style buttons and each of the six menu item names, and check that the expected EditFormatType value reaches ShowFormatEditDetails. In particular it should assert that the Level Style button yields the levels value and not a header one. A build with no remaining references to the abbreviated names is the first check.